The laser tracer visuals decide whether a shot travels on a straight or a curved path by comparing `ShotPath` against a bare zero in several places. These magic-number checks obscure what they mean and could quietly break if the path values are ever renumbered. The checks should read in terms of the named straight-path value, with tracer behaviour for every shot unchanged.

In `LaserTracerVisualSystem`, four places branch on a shot's path shape. The body-time calculation and the flight-duration calculation each apply a 0.35-second minimum when `ShotPath != 0`. The trail flag is set only when `trail` is on and the path is not zero. The point-along-path function returns the plain straight-line point when `t.ShotPath == 0` and otherwise goes on to curve it. All of these assume that zero means "straight". That link lives only in the reader's head, so a change to the path values elsewhere would silently give straight shots curved behaviour.

The project probably already defines `ShotPaths.Straight` for the straight case. I still need to check that its value is zero, and that both `evt.ShotPath` and the tracer's `ShotPath` have a type that compares cleanly against it without a cast. Then I replace each literal zero with that name, which keeps the behaviour the same. I touch all four sites together so none is left on the old literal, and I leave the 0.35 minimum and the timing formulas alone. A test should check three things: a straight shot gets no 0.35-second flight-time floor and no trail, a curved shot gets both, and point evaluation is linear only for the straight case.